When a resource animation row in the Excel workbook has type "text" and a display string in the details cell, the string is dropped on load and an empty details cell is written on save. Text animations with a display string should round-trip with that string intact.

Reading a "text" row produces a ternary on `displayDetails` that gives `ResourceDataType.Text` in both branches, so the blank-versus-filled distinction has no effect. It is unclear whether that was meant. More importantly, `displayDetails` is never stored on the definition, so the string to display is lost. On save, every `Text` definition goes to the branch that writes "text" and an empty details cell, so even a definition built in code with details would lose them. I will store `displayDetails` in `DataDetails` when reading. I will also narrow the writer's `Text` branch so it only applies when `DataDetails` is null or empty, which keeps the resource-name case writing exactly as before.

Text with a non-empty string then falls through to whatever comes after that branch. I still need to check the rest of that else-if chain, and the writer probably needs a case that writes "text" together with `DataDetails`, rather than landing in an unrelated branch. A test should load and save rows with type "text" and both a blank and a non-blank details cell, and confirm each comes back unchanged.